Several test classes each keep their own private copy of the dialog-wait, text-wait and process-run helpers. They also reach directly into the shared dialog list, which the UI thread appends to while tests read it. One consistent, thread-safe set of helpers is wanted, so the tests stop duplicating and racing.

Right now ShopTests has its own WaitDialog(string title). It polls App.Dialogs.ToList() up to 150 times, 200 ms apart, and matches on Title. RepairTests has a private WaitFor(read, part). ShareTests has its own Run and dialog waiter and works out the other PC's namespace inline. App.Dialogs is a public List that AnswerDialogs fills on the UI thread under lock(rules), but readers enumerate it and even call Clear on it without that lock. The helpers also drift apart in signature and error message.

I will make Dialogs a property that returns a locked copy, and add ClearDialogs so nobody clears the live list. WaitDialog, WaitFor, Run and OtherPc move into App. WaitDialog takes a predicate, so ShopTests changes its call to App.WaitDialog(x => x.Title == "업데이트"), and the title that used to go into the timeout message is lost. Every caller of the old copies and of App.Dialogs.Clear needs updating, and any others that remain still need a look. A test should pin down that the update-signature dialog is still found and its text still asserted.